The feedback sender still uses the old vocabulary. It builds each send result with `Delivered` and `Message`. But the result only means the server accepted the report, and that text is only ever an error or null. It also decides whether the user is signed in from the old account state names. The result type and the account states are being renamed to say what they mean, so the sender has to use the new names. Nothing the user sees should change: the same refusals, error texts and dropped-capture flag.

Today `FeedbackSender` returns a `FeedbackSendOutcome` from every exit path, using `Delivered` and `Message`. There are several such paths:
- the refusal for a local demo session;
- the refusal when a signed-in, non-anonymous report for a kind other than Bug has no token;
- the refusal when a capture cannot be shrunk to fit;
- the success path, which reads "dropped" under the "capture" key of the body;
- the server-error path through `MessageFor`;
- the cancellation path, which carries null;
- the catch-all, which uses `GetUnreachableMessage` and may also carry null.

The `signedIn` check matches `AccountState.AccessGranted or AccountState.Linked`.

The need is naming. `Delivered` promises more than the code knows: the sender only learns that the server took the report, and the server may still have dropped the screenshot. `Message` only ever holds error text, or null when there is nothing to show. The outcome type's members are probably becoming `Accepted` and `Error`. The account states are probably becoming `SignedIn` and `SignedInOffline`. This file has to follow both or it will not build. I still need to check the state renaming myself. It is only correct if `AccessGranted` corresponds to `SignedIn` and `Linked` to `SignedInOffline`, with no third state that should also count as signed in. If the mapping is not one-to-one, this condition would quietly change who can send a token-requiring report.

I am doing a plain rename at every construction site rather than keeping the old names as aliases on the outcome type. Aliases would leave two words for the same fact, and callers would keep drifting between them. Every argument keeps its value. Each path passes the same bool, the same text or null, and the same `CaptureDropped` flag as before. So only the spelling changes.

Edge cases need no new logic, but they must survive the rename:
- On cancellation, the result still carries `Error: null` with `Accepted: false`. Callers probably treat that as "stay quiet", and that has to stay true.
- In the catch-all, a null error from `GetUnreachableMessage` still means undelivered, not success.
- `wasDropped` can only be true when a capture was actually sent.

The nearby comment about "a null message" should probably say "error" now, so it matches the new field. Outside this file, every consumer that reads the outcome or switches on the old account states needs the same update. That includes whatever shows the error text in the feedback UI.

Tests should pin down behaviour across the rename:
- A local session sending a non-Bug report gets `Accepted` false with the demo-profile text.
- A user in the offline signed-in state with no token is refused with the sign-in text, just like a fully signed-in user.
- A signed-out user, or an anonymous report, still posts.
- A capture that no PNG fits refuses the whole report.
- A success response whose body marks the capture as dropped sets `CaptureDropped`, but only when a capture was sent.
- Cancellation yields `Accepted` false with a null `Error`.